The view models built on the shared view-model base each call its reload, session and refresh facilities under different names. The market catalog uses one set of names, the account transaction list another, the alert results a third, and the income collection uses names that are unclear. That makes the view models hard to read and compare. The market catalog should use the same base-class vocabulary as the others, with the same behaviour: ReloadMarkets signals still reach the markets collection, and a refresh still only touches the collection once it has been loaded.

The market catalog talks to its base class in its own dialect. It registers for reloads with RegisterReload(MessageType.ReloadMarkets). Inside the deferred loader it wires the markets collection with SubscribeAndForceUpdateDataContainer. The three query and projection helpers (CreateMarketQuery, ProjectMarket, ProjectMarketList) fetch the session through GetSession(). Its refresh hook is an override of OnRefreshed that raises RaiseModelUpdated. The other view models do the same jobs under names like AddReloadMessage, Hook, RegisterReloadableCollection, RegisterReload<T>, GetActiveUnitOfWork, GetWorkSpace and ysn(). The alert results view model even declares its refresh logic as a Dispose override. The base is being moved to one vocabulary, and this file has to follow.

I'm mapping each call onto its counterpart rather than keeping forwarding aliases on the base. Aliases would keep the old spread of names alive, which is the thing being removed. The mapping is SubscribeReload for the constructor subscription and WatchCollection for the collection. GetDataSession replaces the session getter, and Refresh with RaiseRefreshed replaces the refresh hook. The message kind becomes Views.MessageType.ReloadMarkets, the enum the other view models now use. The bare MessageType reference probably resolved to a different type and needs a check before I drop it. The collection keeps no key selector here, so the plain overload of WatchCollection taking the message array is enough. The account transaction list needs the configured overload only because it filters by account.

The constructor subscription and the collection watch must name the same message kind. The comment says the markets collection subscribes to this reload kind when it is first built, and a ReloadMarkets signal has to reach it either way. The refresh override has to keep its guard, so a refresh before the first access still creates no collection. After that it raises the refreshed event, whether or not the collection was loaded. Refresh must be an override of the virtual the base actually calls. If the old OnRefreshed were still invoked somewhere, the override would quietly stop running, so I need to check the base and its callers.

Anything outside this class that subscribes to the catalog's old model-updated event needs moving to the refreshed event. So does any caller of the renamed members. The rest of the class does not change: the query filter on MarkedForDeletionRecord, the factory registration, the ascending sort by Name, and the public filtered-view accessors.

A test should check four things. A ReloadMarkets message reloads the markets collection once it has been loaded. Calling Refresh on a fresh catalog does not trigger the deferred load, yet still raises the refreshed event. Calling Refresh after loading refreshes the collection and raises the event. The query and projection helpers still return results built over the same markets collection.